Two comments in the Lab window launch code are written in Korean and prefixed with internal tracker references (VELMETIX#64-2, VELMETIX#65-9). Contributors who don't read Korean can't follow them. Rewrite them in plain English so the intent is clear, and leave behaviour unchanged.

The launch block creates the window, sets `_window` to null when it closes, and gives it an owner. It does this through `WindowInteropHelper`, with `Owner` set to `RevitWindowOwner.Resolve(uiapp)`. It then calls `RevitWindowDocGuard.Attach(_window, uiapp)` and shows the window. The two comments above these steps are in Korean and start with tracker tags. The nearby comment about clearing the field on close is already in English, so these two stand out.

I'll write each comment as one short English sentence about what the call does. The first says Revit owns the window, so it closes when Revit exits. The second says the window closes when Revit switches document or view. I'll drop the tracker tags, because a code comment should explain itself without them. No code changes, so there's nothing new to test. A build that compiles as before is enough to confirm it.